The print view's image export depends on the ELLEDEX.Mind.Editor.Commons namespace, which we want to stop referencing across the app. Rendering a mind-map node to a bitmap for export or cropping must keep working, at the chosen export quality, without that dependency.

In the print view, the method that renders the node builds a DrawingVisual from _mindMap.GetNodeDrawingVisual and turns it into a bitmap by calling DrawingVisualToBitmap as an extension method with _imageExportQuality. That extension comes in through the using for ELLEDEX.Mind.Editor.Commons. If I drop that import, as I am doing in many other files, the extension call stops resolving. I'll call DrawingVisualUtils.DrawingVisualToBitmap(visual, _imageExportQuality) as a plain static call. Its namespace still needs a look, since it must be reachable from the usings that remain. I'd rather not keep the Editor import just for this one helper.

Behaviour should not change. The whole node is still rendered, so changing quality or background still discards any earlier crop, as the comment says. Other files are dropping the same using and adjusting call sites such as named arguments and enum names. So the project has to build once every reference is gone. A test should check that the exported bitmap matches in size and quality before and after.